The SQL Server setup tool relaunches itself elevated ("runas") to run a command against the selected or default instance. The elevated copy does not recognize the launch as a command, so the requested operation never runs. The relaunch should invoke the command correctly.

Right now the relaunch builds its arguments from CommandLineHandler().CommandName, followed by the quoted instance name, which is the current instance or SqlInstance.GetDefaultInstanceName() when that is empty. It starts Application.ExecutablePath hidden, with the "runas" verb. The elevated process probably decides whether it is in command mode by looking for a leading "-c" switch, and only then reads the command name and instance. Without that switch it likely ignores the arguments, or treats them as ordinary startup, so nothing useful happens. I still need to confirm this in the startup argument parsing.

The smallest fix is to put "-c" before the command name in the format string and leave the quoting and the default-instance fallback as they are. I could move the prefix into CommandLineHandler. But other callers may rely on CommandName staying bare, so I'll keep the change local. A test should check the exact argument string, including an instance name with spaces, and check that the elevated run dispatches to the handler.